The second sensor-type combo is bound to "FrontEndInterface_frontEndBoardType_Temp" and shows the Variable icon. That item name is probably not registered, so the combo never shows or writes the front-end board type. It should bind to the registered board-type parameter and use the plain icon.

cmbSensorType2 currently sets ObjectNameCombo to "FrontEndInterface_frontEndBoardType_Temp" and SetIcon to ComboParameterIcon.Variable. The registration block in the Input/Output code registers "FrontEndInterface_frontEndBoardType", and its comment says any name used elsewhere in the class must be registered there. I see no registration for the "_Temp" variant, so the combo probably binds to nothing and never gets NotifyChanged updates. Pointing it at the registered name fixes the binding without registering a second alias. Adding "_Temp" to the registry would only duplicate the item.

For the icon, other combos such as cmbConductivityUnit and cmbMeasurementType4 now use ComboParameterIcon.None, so I'm matching that. RegisterStatusCombo stays false and ObjectNameUnit stays empty. The registration type for the board type changes to DataTypeId.Integer in the other file, and the combo should handle that integer value. A test should check that the combo fills from the device's board-type value and writes back a change, and it should check any other combo that still uses the "_Temp" name.